When the charger's damage zone is enabled again before its previous damage loop has noticed the disable, two loops run at once and the player takes double damage. Re-enabling should always leave exactly one damage loop running. Damageables collected during enabling should also survive the enable.

Right now Enable resets m_playerInZone, calls base.Enable, then clears m_damageables, sets m_dealDamage and starts DamageLoop without keeping a handle. The loop only exits on its next check after Disable clears m_dealDamage. If Disable and Enable happen between two checks, the old loop sees m_dealDamage true again and keeps going while a new one starts, so damage ticks stack. Rather than adding a generation counter or relying on the flag, I'll store the started coroutine in a field and stop any existing one before starting another. That gives a hard guarantee of at most one loop. Destroy probably deserves a look too.

The ordering is a related bug. The existing comment says collisions fired during base.Enable must still be able to raise the start event. Clearing m_damageables after base.Enable wipes whatever those collisions added. So the clear moves before base.Enable, next to the m_playerInZone reset. A test should run disable then enable within one loop interval and check a single damage tick per interval. It should also check that a target overlapping at enable time stays registered.